Enemies that the spawner sends again do not come back in a usable state. A turret soldier that has been killed and is revived (for example by the enemy car trigger) keeps the HP it had when it died. The next hit kills it again straight away instead of only hurting it. Other respawn paths also need checking: a runner shot as it reaches its cover should still die and be sent again, and a static soldier first sent at the girl and then sent again plainly should face the player. Every revived enemy should start fresh so replayed scenes behave the same way each time.

In turretSoldier.Reset, the revived turret plays its "idle" animation and sets Alive, canSpawn and isHurt back to their starting values, but it never restores MyHP. A turret that died with MyHP at or below zero comes back with that same value. The first shot after revival then drops it straight into death again. The fix I want is to set MyHP back to HP in Reset, next to the other fields. I prefer this to restoring HP in the trigger or spawner that calls Reset, because Reset is where the rest of the per-life state is cleared and every caller should get the same result. The other respawn problems, the runner at its cover and the static soldier's facing, probably need fixes in their own creature scripts. Those still need a close look.

The scene that ends with the turret needs tighter checks. Today it expects two "[audio] Turret hit" entries, at 45 and 90 of 100 HP, and a death at frame 260. After the fix, the enemy car trigger revives the turret, so I expect "[anim] Turret idle" at frame 313 and a later "[anim] Turret hit" at 317 that hurts it without killing it. That makes three hit sounds in total, with exactly one "[anim] Turret death" in the whole trace. Pinning the death count at one is the real guard: with the HP bug, the revived turret would die a second time.

I also add a new test for the other two cases. In the runner-cover scene, T1 plays standing_death_0 at frame 130 even though it was shot just as it reached cover. It is respawned at frame 301, searching the trace from frame 52, and the trace shows the spawner with totalenemies at zero. In the static-alt scene, EB1 is shown turned 90 degrees toward the girl, while Static, sent plainly, is shown at rotation 180 facing the player.